The image ID editor for image elements in the visual editor does not offer the input assistant over the project's image pools. Users should be able to open it, see a category for each image pool listing its images, and pick one so that its ID is filled in.

The DependencyBag in PELTELOR.ElreVia.VisualEditor injects providers such as ManagedLibraryMgrProvider. In VisualElem, APEnvironment exposes these through s_bag. To open the input assistant with a category per image pool, the editor needs the object manager, an input assistant service and image pool utilities from the environment. APEnvironment gains CreateImagePoolUtilitiesExternAccess, which reads ImagePoolUtilitiesExternAccessProvider from the bag, so the bag needs that property. I add it as an ISingleInstanceProvider of IImagePoolUtilitiesExternAccess, marked InjectSingleInstance with Optional = true. The image pool component may be absent, and an optional injection probably keeps the bag from failing to build when it is missing. The other providers used, ObjectMgrProvider and InputAssistantServiceProvider, probably still need a check that they exist in the bag.

The test builds the helper from a new DependencyBag and registers a pool holding "Pump" and "Valve" under project handle 961. It should confirm that one "ImagePool" category lists both images and that choosing the second one returns "Valve".